The bootstrap worker treats a bootstrap as successful only when the outcome equals BootstrapOutcome.Success. The client now reports a successful certificate issue as BootstrapOutcome.Issued, so the worker needs to recognise that value. Otherwise the agent retries and then stays offline.

The worker's retry loop breaks out when result.Outcome is BootstrapOutcome.Success. After the loop it logs "Bootstrap failed after {Max} attempts" unless the outcome is Success. The HTTP client's BootstrapAsync now stamps a successful response with BootstrapOutcome.Issued. That leaves the two out of step: once the enum no longer has Success, the worker won't compile, and a good bootstrap would never end the loop. The cleanest fix is to compare against Issued in both places. The loop-exit check and the final failure check have to agree, or a success would still log the offline error. The comment saying everything other than the success value or TokenInvalid is transient also needs to name Issued.

Mapping Issued back to a Success alias isn't worth it. It would keep two names for one meaning when enrolment already uses Issued. TokenInvalid is handled before this check and the exponential delay is untouched. I should still look for other uses of BootstrapOutcome.Success across the project. A worker test should pin down that an Issued result stops retrying after one attempt and does not log the failure error.